The SMTP sending code in the mail routine is hard to read and easy to misuse because several names are wrong. The SSL parameters of sendMailSMTP are spelled "Sll". The local that holds the SMTP password read from the SmtpPassWord setting is named as if it held a user name. The variable for the send result has a meaningless placeholder name. A maintainer wiring up credentials could pass the wrong value. The names should describe what each one holds, and the mail behaviour should stay exactly as it is today.

Today sendMailSMTP takes useSll and portSll. It sets EnableSsl from the first. It assigns Port only when SSL is on; otherwise SmtpClient keeps its default port 25. In the POP branch of the caller, p_SmtpNombreUsuario is read from AppSettings["SmtpPassWord"] and then passed as the smtpPassUser argument. So the value is a password, yet the name says it is a user name, right beside p_SmtpUsuario. That mismatch invites someone to "fix" the call by swapping the two arguments. The result of the send goes into resultadoxxx, which says nothing about what it means.

The change is purely a rename. useSll becomes useSsl and portSll becomes portSsl. The local becomes p_SmtpPassUsuario, which matches the smtpPassUser parameter it feeds. The result variable becomes mailEnviado, in the same Spanish naming style the file already uses. I'm not changing the parameter order or any of the settings keys, because that would mean touching configuration and possibly other callers.

Renaming parameters in C# can break any caller that uses named arguments such as useSll:. The call I know of passes its arguments by position, but I still need to search the project for other uses of sendMailSMTP. Every later reference to resultadoxxx and p_SmtpNombreUsuario in that method also has to follow the rename, or the build fails. No behaviour changes. A test would still want to pin down three things: with SSL off the port stays at 25, with SSL on the configured port is used, and the password setting reaches the credentials as the password, not the user name.